The address-style enumeration used when validating IP addresses and host names has grown many overlapping members that mean the same thing, such as "IP or host name", "any style", "URL", "DNS string" and "undefined". Forms pick among them inconsistently, so it is hard to tell which validation rules apply. The SIP settings form should validate the Realm, the Primary SIP Server and the backup servers with the same general "IP address or host name, full length" style that the rest of the project uses, and its behaviour should not change.

In the SIP form, the Realm text, the Primary SIP Server address and each backup server row are all checked with ValidNetAddress using the IPHost style. Inside ValidNetAddress, the length limits depend only on whether the style equals the one reserved for shorter host names. That check gives 31 characters per host-name section and 63 overall for that style, and 63 per section and 255 overall for every other style. IPHost is not that short style, so these three fields get the 255-character limit and accept both IP addresses and host names. When the result is an IP address, the Realm is normalized through FixIP.

I am folding the redundant aliases into one general "IP or host name, no short limit" member, with a separate IP-only member and a short-host member. The other SIP form code, the duplicate-server check and the two-argument ValidNetAddress overload all move to the general member. IPHost should follow, so that the SIP form reads the same way everywhere. Mapping it to the short-host member would cut the limits, and the IP-only member would reject host names. Neither fits the error text, which says "valid IP Address or Host Name".

Since the old and new styles both fall on the non-short side of the length comparisons, behaviour should stay the same. I still need to check ValidNetAddress and HostnameRoutine for any other branch that tests the style by value. I also need to make sure no remaining caller still names a removed member. A test should confirm that a 64-to-255-character host name is still accepted for the Realm and the backup servers, and that an IP Realm is still normalized by FixIP.